Several print tests each hand-roll the same dance to get an unused loopback port: start a TcpListener on port 0, read its endpoint, stop it. The logic is duplicated across test classes and the shared base. It should live in one place that every test uses.

In Online_slip_for_a_printer_that_is_off_reports_failure I build an "off" printer address by starting a TcpListener on IPAddress.Loopback port 0, casting LocalEndpoint to IPEndPoint for the port, and stopping it. The unreachable-printer test in another class does the same, and the shared base's RawPrinter does it too before launching the python stub. I'm pulling that into a protected static FreePort on the base class, returning the int port. RawPrinter then calls it. Each test builds "127.0.0.1:" + FreePort() itself, so the helper stays usable for the stub's command line, which needs only the number.

Behaviour does not change. The port is still free only at the moment it is read, with the same small race as before. Once nothing in this file touches TcpListener or IPEndPoint, the System.Net and System.Net.Sockets usings go. The tests should still see the print fail against a port where nothing listens.